The geometry helpers are repetitive and partly misdocumented. The comment on the earth-coordinate coincidence check is garbled ("closer than a millimetre of a degree's millionth") and does not describe the 1e-9 degree tolerance the check actually applies. The nearest-point search is written out twice, once for plain coords and once for earth coordinates. Clean these up so the comments are accurate and the logic lives in one place, without changing any results.

The coincidentxy overload for EarthCoordinate compares latitude and longitude separately, each within 1e-9 degrees. Its summary is unreadable, so I will restate it as that tolerance, roughly 0.1 mm. get_nearest_coordinate and get_nearest_earthcoordinate run the same loop: start best at double.MaxValue, take the squared distance to each element, and keep the index only when it is strictly smaller, so ties keep the first match. Both return the square root of the best value. The only difference is the element type and which distancesq overload gets called. I will put that loop into one generic static helper that takes the squared-distance function as a Func<T, T, double>. Each public method passes its distancesq method group, and overload resolution picks the matching overload from T. A shared interface on coord and EarthCoordinate would be heavier and would touch those types. get_cartesian_distancexy repeats Math.Sqrt(distancesq(a, b)), so I will have it call distancexy instead. I still need to confirm that distancexy computes exactly that value.

Edge cases must behave as before. An empty list returns Math.Sqrt(double.MaxValue) and leaves nearest untouched. Among equal distances the lowest index still wins, because the comparison stays strict. A test should check the returned distance and index for both coordinate types. It should cover an empty list with a preset nearest, a tie, and get_cartesian_distancexy on a known pair such as a 3-4-5 triangle.